When the verify page catches an OAuthException that has no inner exception, such as an OAuth 2.0 state mismatch, writing the error page fails instead of reporting it. The page should still print its OAuth error message, so users and tests can see why sign-in was refused.

Right now the catch block for OAuthException in ProcessRequest writes a header paragraph and then HTML-encodes oaEx.InnerException.Message and oaEx.InnerException.StackTrace. That assumes every OAuthException wraps another exception. A refusal raised directly, like ERROR_OAUTH_STATE_MISMATCH when an OAuth 2.0 code comes back carrying the state of a different sign-in, probably has a null InnerException. In that case the handler throws a NullReferenceException from inside its own error handling, and the real reason is lost.

I'll fall back to the exception itself with (oaEx.InnerException ?? oaEx) for both the message and the stack trace. Wrapped exceptions keep showing their inner details, so nothing changes for them. I'll leave a short comment explaining why the fallback is there. The test should start a Facebook OAuth 2.0 flow, begin a second authentication, then post the first callback back. It should assert that the output contains the header paragraph immediately followed by the ERROR_OAUTH_STATE_MISMATCH paragraph.